The AEC initial-tuning panel still finds its LSC, ABF and BPC blocks through the old Preview and Snapshot selector groups. The ISP is now organised by hardware pipeline (IFE, BPS, IPE), so these lookups should follow it. LSC should come from IFE, falling back to BPS. ABF should come from BPS, and BPC from IFE, where that block lives. Otherwise the panel can pick up the wrong block or none at all.

Today, when `Service.ISP` is set, the panel calls `GetNonePostFilterISPModule` three times, and a fourth time when the first LSC lookup returns null. It asks for LSC from `SelectorGroup.Preview` and, if that returns null, from `Snapshot`. It asks for ABF and BPC from `Snapshot` only. A module that is not found leaves the panel's earlier value in place. Selector groups are moving to pipeline names, and other tools that read LSC, gamma, demux and colour correction are moving to IFE, BPS and IPE as well. So these lookups have to move too, or they will keep pointing at groups that no longer describe where blocks sit.

This can't be a straight rename. The old names don't map one-to-one onto the new ones: elsewhere, Preview becomes BPS in one place and IPE in another. So I am choosing each block's pipeline on its own merits. LSC keeps its two-step shape, with IFE as the first choice and BPS as the fallback, the same order the chart tool now uses, so both tools agree on which shading table they get. ABF moves to BPS. BPC moves to IFE, the pipeline that holds it. Simply renaming Snapshot to BPS would probably leave BPC null and quietly keep a stale panel value. The null-keeps-old-value behaviour stays as it is. A test should check three things: a project whose BPC exists only in IFE fills the panel, LSC falls back to BPS when IFE has none, and ABF is taken from BPS.